Deleting the first row in the grid crashes. After a delete, the code tries to activate the row above the deleted one, and when the deleted row was first there is no row above, so the index goes out of range. The first row should be selected instead. Separately, the handler that opens an item when leaving a row without a preview should work reliably and remember which row was being left.

After a delete, the handler unhooks AfterRowActivate. It then checks whether the old visible index still falls inside the shrunk Rows collection. If it does, it selects and activates Rows[priorVisibleIndex - 1]. When priorVisibleIndex is 0 that index is -1, and the existing comment already says this throws. The cleanest fix is to clamp the index with Math.Max(priorVisibleIndex - 1, 0) so a deleted first row falls back to the new first row. I'm not restructuring the branches: the else paths for the last row and for an empty grid stay as they are. Since the condition means Rows.Count - 1 is at least priorVisibleIndex, index 0 always exists there. I'll update the comment so it describes the new behaviour rather than the crash.

In ultraGrid1_BeforeRowDeactivate, when the row has no preview value and _DSOHelper.Wp is null, it cancels and calls openToolStripMenuItem.PerformClick(). PerformClick may do nothing depending on the menu item's state, probably when it is disabled or hidden. So I'll call openToolStripMenuItem_Click(ultraGrid1, null) directly. That handler then needs to know which row to open, so I'll record _updatedRow = ultraGrid1.ActiveRow at the start of BeforeRowDeactivate. I should still check that the click handler tolerates a null EventArgs and that it reads _updatedRow. Tests should cover deleting the first row, a middle row, the last row and the only row, plus leaving a row that has no preview.